The Indic shaper reads glyphs outside the range it was asked to handle. When a caller shapes a sub-range of a glyph run, the backward decomposition pass keeps going below `start` and rewrites glyphs before it. When a syllable ends in halants only, base selection reads the first glyph of the next syllable. Shaping should touch and inspect only the glyphs of the requested range and syllable.

The decomposition loop walks backwards from `start + length - 1`, which is correct, but it stops at `i >= 0` and not at `start`. Any glyphs before the requested range get decomposed too, and their text was never meant to be shaped in this call. Walking backwards still works with `start` as the lower bound, because growing the run at i only moves positions below i. I change the bound to `i >= start`.

In base-consonant selection, the halant-skipping loop can leave `basePos == end`. The code then reads `glyphRun[basePos].Properties` anyway. The comment there already admits this reads into the next syllable. The existing `baseProperties == null` check already handles "no base", so I make an index at or past `end` yield null. That reuses the break path and adds no new branch. The later step-back that reads `glyphRun[basePos]` when `position < basePos` has the same exposure, so I also guard it with `basePos < end`.

Tests should cover three cases. First, shaping a sub-range must leave the glyphs before `start` unchanged. Second, a syllable ending in consecutive halants must not take properties from the next syllable. Third, a halant-only tail at the end of the run must not index out of bounds.